The player's lifetime spend is sent to Helpshift as a "lifetime_spend" string formatted with the device's current culture. On non-US devices it comes out in local currency symbols and separators, so support can't read or compare it reliably. It should always be formatted the same way, as US dollars.

Right now the code reads the stored cents from PlayerPrefs key "CymetecProfile.P", divides by 100.0f, and formats with String.Format("{0:C}", ...). With no format provider, "C" uses the thread's current culture. The same amount therefore shows up in helpshiftMetadata and in the HelpshiftCampaigns property with a euro, yen or other symbol, and sometimes with comma decimals, depending on where the device is. The number itself is always dollars, so the local symbol is simply wrong.

I'll pass CultureInfo.GetCultureInfo("en-US") to this one String.Format call. I'm not changing the thread culture globally, because that would affect every other string the app formats. Using InvariantCulture would give the generic currency sign rather than "$", so it doesn't fit here either. A test should set a non-US current culture, such as de-DE, store 1234 cents, and check that both metadata and the campaign property read "$12.34".